The startup difficulty-preset handling and `GenerateUniqueInteger` use local variables named `num`, `num2` and `text`. Those names say nothing about what the values are: a preset index, a game difficulty, a save key, a freshly drawn random value. Anyone reading or changing this code has to trace every use to work out what each one holds, and the comments that mention `num` inherit the same vagueness. I want these locals to carry names that describe their roles, with comments kept in step. Behaviour must not change at all.

The preset block looks up `Constants.Config.presetGameDifficulty` in `presetGameDifficulties` and stores the position in `num`. If that is not -1 it switches on it. Index 0 sets `Constants.Player.BranchType` to Berserk and puts 0 into `num2`. Any other index returns. After the switch, `num2` is written to "SaveData.gameDiff". `GenerateUniqueInteger` builds `text` as "GenerateUniqueInteger:" plus the key and then branches on `Constants.Game.TargetLoadPhase >= 15`. In both branches it draws a value into `num` or `num2`, logs it, and stores it under `text`.

Nothing here is broken in behaviour. The problem is that the names hide meaning. `num` means a list index in one method and a random draw in another. `num2` is a difficulty in one place and the same kind of random draw in another. `text` is really the save key. I am renaming them to `presetIndex`, `gameDiff`, `saveKey` and `newValue`. `gameDiff` matches the "SaveData.gameDiff" key it feeds. `saveKey` says what the string is for. `newValue` sets the draw apart from `inGameInt`, the value already stored.

I use `newValue` in both branches of `GenerateUniqueInteger` rather than keeping a numbered second name. The two declarations sit in sibling if/else blocks, not nested ones, so C# accepts the same name in each. Using one name also makes it plain that the two draws do the same job. The only real difference between them is whether the value already stored is excluded. I keep `inGameInt` as it is, because it already says where the value comes from.

The existing comments need to follow the rename. The comment above the first loop says the variable "starts at int.MaxValue so the loop always runs at least once", and it names `num` directly. That reference must become `newValue`. Otherwise the comment points at a variable that no longer exists. The other comments describe behaviour rather than names, so they stay as they are.

Everything else stays exactly as it is. The loop conditions, the `738 + Random.Range(0, int.MaxValue - 738)` draw and the log strings do not change. The same goes for the null check on the key string, the early return for preset indices other than 0, and the two identical `SetInGameInt` calls for "SaveData.gameDiff". Whether any of those deserve attention is a separate question that probably needs its own look. Mixing behavioural edits into a naming cleanup would make this harder to review. All the renamed variables are locals, so no other code should be affected. Searching the project for these method names is still a cheap check.

A test should confirm that behaviour is unchanged. For `GenerateUniqueInteger` it should check four things: the result is at least 738, it is not -1, it is not int.MaxValue, and it is not a perfect square. It should also check that the result is stored under "GenerateUniqueInteger:" plus the key. When `TargetLoadPhase` is 15 or more, it should check that the result differs from the value previously stored for that key. For the preset path it should check three cases: index 0 sets Berserk and writes 0 to "SaveData.gameDiff", any other index writes nothing, and a preset missing from the list writes nothing.